The numeric box next to the colour picker sets how see-through the selected colour is, but today a bigger number makes the colour more opaque. It should read as a transparency percentage, so 100 gives a fully transparent colour, while 0 still keeps the picked colour's own alpha.

In SetSelectedColor, any vNumericUpDown1.Value above 0 replaces the picked colour's alpha with Value*255/100, truncated by the int cast. So the number acts as opacity: 100 gives 255 and 1 gives 2. The fix is to invert the scale to (100-Value)*255/100. Then 50 gives 127, 100 gives 0, and 1 gives 252. I keep the zero case, where ColorSelect keeps the colour's own alpha, because that special meaning is separate from the scale. This leaves a jump between 0 and 1, but it is the existing way of saying "no override". I also update the comment above the branch so it gives the new formula and examples.

One edge case remains. If the control's Maximum can go above 100, the new formula gives a negative alpha, and FromArgb would throw. I still need to check the control's Maximum. Any label or tooltip that calls this opacity probably needs rewording too. A test should pin down 50→127, 100→0, 1→252, and 0 keeping the original alpha.